The rivet joint report code no longer builds against the current business layer. The members it relies on have been renamed or moved in shared code: the multiplication mark setting, the horizontal-profile mode values, the force-mode properties on the rivet result template, and the bracket position label on the beam data. The sibling reporters are being updated the same way. The rivet reporter must follow the current names so the solution compiles again. It must print exactly what it prints today: the same checks, formulas, position labels and skipped middle brackets.

Today the rivet reporter reads its multiplication sign from `Settings<SettingsDesign>.Instance.MultiplierMark`. It chooses which shear and tensile blocks to print from `rivetResultTemplate.WeightForceMode` and `WindForceMode`. It sets `isVProfile` by comparing `cData.SubSystemDB.HasHProfile` with `HProfilesMode.NoHProfiles`, and it labels every value line with `report.BeamDB.PosBracketForReport(pos)`. All four of these names have changed in shared code. The multiplier mark now lives on `SettingsReportData`. The template properties are `WeightMode` and `WindMode`. The "no horizontal profiles" enum member is `None`. The bracket label method is `BracketPos`. Nothing in the reporter's logic needs to change. It just has to point at the current names.

I'm doing this as a direct rename, not by adding shims on the shared types that keep the old names alive. The neighbouring reporters are moving to `BracketPos`, `SpanPos`, `Spans`, `IsConsole` and `SettingsReportData` in the same pass. Keeping two sets of names would leave the codebase split and would hide future drift. Each call site keeps its exact shape, so the control flow stays as it is. The combined Z/Y shear check still returns early when both weight and wind are `Needed`. The vertical and horizontal shear checks are still tested independently. Tensile is still printed when wind is in `Force` mode.

The enum rename needs the most care, because a wrong mapping compiles without complaint and silently changes the report. In this file `isVProfile` and the crushing-profile choice in `PrintValueСrumpleZ` both compare against the member that meant "no horizontal profiles". That member maps to `HProfilesMode.None`. The other reporter compares against a different member, the one that meant "only horizontal profiles, no vertical". That maps to `OnlyHProfiles`. I must not mix the two up. I also still need to check that the numeric values or ordering of `HProfilesMode` have not shifted, in case anything serialises it. The comment in `SetData` says that here `isVProfile` really means "has horizontal profiles". That naming is odd, but the rename keeps its meaning unchanged.

`IsMiddleBracket` compares the label for position i and position i-1 against the literal "...". It therefore depends on `BracketPos` returning exactly the same strings the old method did, including that placeholder. If the new method formats labels differently, runs of middle brackets would stop collapsing and every position would print. I need to look at its implementation before trusting the rename. The same applies to the multiplier mark. If the default in `SettingsReportData` differs from the old design setting, every formula in the document changes its sign. Users' saved settings may also not carry over, which probably needs a look in the settings migration.

The rest of the reporter folder has to change in the same pass, or the build stays broken. The deflection formulas need `cData.SettingsCalculation.DeflectCoef`. The wind reporter needs `WindLinear_Plus`, `Stress_Plus` and `DeflectWind_Plus`. The weight reporter needs `LengthsWeightToBracket`, `Spans` and `IsConsole`. The load reporter needs `ResponsibilityData.Value`. I'll compile the whole project rather than this file alone, and search for any remaining `PosBracketForReport`, `WeightForceMode` or `SettingsDesign` references.

For tests, a report-generation test should cover several cases. One has both weight and wind `Needed` and checks that only the combined block appears. One has weight `Needed` and wind `Force` and checks that both a vertical shear block and a tensile block appear. One uses a subsystem with `HasHProfile` equal to `None` and checks that the per-metre wind expression is used in the tensile line. Another uses a beam with several consecutive "..." brackets and asserts that only the first of the run is printed. A golden comparison of the generated text against today's output would pin down that the rename is purely mechanical.